In the Facebook share button script, the screenshot upload callback names its deserialized result `responce`, which is a misspelling. The local variable should read `response` so the code is easier to read and search, with the callback's behaviour left exactly as it is.

In `TakeScreenshotCallBack`, the JSON from `result.Text` is deserialized into a dictionary held in a local called `responce`. The method checks it for null, for being empty, or for a "cancelled" key, and in any of those cases logs a warning. Otherwise, when it finds an "id" key, it passes that value to `ShareScreenShotWithFriends`. The only problem is the spelling of the local name, which is used in the declaration and in both conditions.

I am renaming every use inside this method to `response` and leaving the logic as it is: the same null and count checks, the same `TryGetValue` calls, and the same cast of `obj`. Because the variable is local, nothing outside the method refers to it, though a quick search for the old spelling elsewhere in the project is worthwhile. No test needs to pin anything new. A compile, plus confirming that the cancelled and id branches still fire as before, is enough.